When appending a row to the error data file fails, for example because the numbered slot it should write to does not exist, the failure handler rebuilds 0.ErrorData.xml as an empty file with count 0. Every error row already saved in slot zero is lost, which defeats the point of keeping error data. An existing 0.ErrorData.xml should keep its rows after such a failure, and an empty one should be created only when the file is missing. The error should still reach the caller.

In the catch block of the append path, CreateErrorXML is called unconditionally before Util.ThrowErrorMessag(ex), and the comment there says as much: slot zero is replaced on any failure. If an earlier call wrote row 7 into 0.ErrorData.xml and a later call targets a slot file that is not on disk, that later failure wipes row 7. The recovery was meant to guarantee a usable slot-zero file. It was not meant to reset one that already holds data.

I'll keep the recovery but guard it with File.Exists on XMLHelper.GetPath(xmlFoldName, "0." + errorDataXml). A missing file still gets created fresh. An existing one is left alone. I considered dropping the recovery entirely, but then a missing slot-zero file would stay missing. I also considered checking the failing slot first, but the cause of the failure is not the point here. The exception is still rethrown, so callers see the same error.

The test should run in a fresh AppDomain, because the slot counters start as they do in a new program run. The existing slot-name test already sets up such a domain, so I'll pull that into a helper that runs a callback and returns one named value. The callback creates the error XML, appends "7", then appends "8" while slot one is missing. It records the exception type name, which I expect to be NullReferenceException. Back in the test domain, 0.ErrorData.xml should contain exactly one Data element, with id 7.